Several test classes each hand-roll their own way of capturing console output. Some redirect only standard error, some only standard output, and some skip restoring the writer if the call throws. We want one shared way to capture what a call prints to the console, covering both streams and always restoring them, so tests stay short and consistent.

In the referral test, I currently swap Console.Error for a StringWriter, call ReferralRequest.ReportRefererRequest("friend-7") inside try/finally, restore the writer, and check for "integration/referral failed". The same boilerplate appears in the wealth and settings tests, and the settings one has no finally. Bonus and shop tests have private helpers that capture only Console.Out. Which stream a test captures depends on where the code under test happens to log, and that is fragile. A single TestGame.ConsoleOutput(Action) helper that points both Out and Error at one StringWriter, and restores both in a finally, removes that guesswork.

Here I collapse the block into one call and assert on the returned string. Capturing both streams only adds text, so Contains checks stay valid. Strict checks need care: the shop test's Assert.Equal("") now also sees stderr, and settings counts exactly four "Enum parse error" lines. The helpers that become unused (Output, RegisterLog) and the System.IO imports they needed go away.